The Binance enum converters reach the strategic-order registry through a file-level alias that nothing else in the exchange converter code uses. As part of tidying the converters alongside the Binance order-side and Aster changes, this reference should be spelled out directly, with conversion behaviour unchanged.

Today `BinanceEnumConverters` declares a `TradingSystemStatic` alias for `TradeApp.TradingSystem.TradingCore.TradingSystem`. Its only use is in the spot `STOP_LOSS_LIMIT` branch, which calls `StrategicOrderHandler.IsStrategicOrder(orderId, true)` to choose between `OrderType.StopLoss` and `OrderType.StopLimit`. The alias probably exists because the file lives under `TradeApp.Models.TradingSystem`, where a bare `TradingSystem` would resolve to that namespace. A one-off alias for a single call hides where the handler lives. I'll drop it and write the fully qualified name at the call site. I'm not renaming or moving anything, because the rest of the converter cleanup is about shared enums and extension signatures, not the core namespace layout.

The fully qualified name starts at the root `TradeApp` namespace. I still need to check that nothing nested under the current namespace is also called `TradeApp`, since that would capture the lookup. The arguments stay exactly as they are, including the `true` flag. A test should pin both branches: a `STOP_LOSS_LIMIT` order whose id the handler recognises maps to `StopLoss`, and an unknown id maps to `StopLimit`.